When a client's pool of possible dishes holds fewer keys than the order size picked for that client, building the order breaks. Orders should shrink to fit the pool, never repeat a dish, and still be generated for clients with small menus.

In OrdersGUI the order size n_dishes is chosen first, with 3 as one of its values. The loop then draws that many keys from possible_keys, removing each pick so no dish repeats. A comment notes that the pool must hold at least n_dishes keys, but nothing enforces it. Once the pool runs dry, Random.Range(0,0) returns 0 and indexing the empty list throws. My fix is to clamp n_dishes to possible_keys.Count right after it is chosen. I could instead stop the loop early when the pool is empty, but clamping first means the value written to AppPlayerPrefs as "n_dishes" matches the number of dishes actually ordered.

The no-repeat rule stays as it is, so the comment can drop the precondition. With an empty pool the result is an order with zero dishes. How callers handle that probably still needs a look. A test should use a pool smaller than n_dishes and check three things: the order size equals the pool size, the keys are distinct, and the recorded n_dishes matches.